The job list view no longer builds. The shared job status and job type enumerations have been redefined with new member names, and this view still uses the old upper-case names everywhere: the progress bar update, the job type label, the status text and the status icon lookup. The view should compile against the current definitions and look exactly as before. Each status should keep its icon, each job type its label, and the progress bar should behave the same way for local, printing, quality-check and failed jobs. The status helpers that this view relies on must agree with it on which status is which.

The view maps a job to what the user sees in four places. The progress update shows the reported percentage for local jobs and for jobs that are being printed. Quality checks get a full, half or marquee bar. A printed job resets the bar to zero, and a job waiting for recycling gets a full red bar, but only on the custom Common.ProgressBar. The type label switch turns job types into resource strings. The status text builds a "preparing data" message for printing and labelling-approval jobs. The icon switch assigns one of the ICON_ constants to each status. All four refer to members such as JobStatus.PRINTING, JobStatus.WAITING_FOR_RECYCLING and JobType.QUALITY_CHECK, and those members no longer exist.

There are other ways to fix the build, such as casting to integers or keeping old-name aliases. I don't want either, because both hide the meaning. The new names describe a format, recording and clean-up lifecycle. So I rename each reference to its counterpart and keep every branch and icon assignment as it is. The status helpers are already being converted the same way. IsJobStopped covers Virginal, Finished, Failed, Stopped and CleanUpFailed. IsJobFinished covers Finished, Failed and CleanUpFailed. The pairs I use here have to match those: IN_PREPARATION becomes Virginal, SPLITTED_PART becomes Stopped, WAITING_FOR_RECYCLING becomes Failed, and CALIBRATING_REJECT_FAILED becomes CleanUpFailed. Otherwise the quality-check branch and the icons will disagree about what counts as finished.

For the remaining statuses, PRINTING becomes FormatInProgress and WAITING_FOR_LABELLING_APPROVAL becomes FormatInPreparation. Both keep ICON_DISC_WRITE and both keep the preparing-data text. PRINTED becomes FormatComplete, which keeps ICON_DISC_OK and still resets the bar to zero. WAITING_FOR_FORMATTING becomes Standby and keeps ICON_PENDING. The disc stop and cross icons move to FormatStopping and FormatAborting. The run icons move to RecordingInProgress, RecordingStopping and RecordingAborting. The recycle icons move to CleanUp, CleanUpStopping, CleanUpAborting and CleanUpFailed. The red-bar override now keys on Failed, which is still the status that shows ICON_FAILED, so the two stay consistent.

The job types need more care. SDK and SDK_LAYERED used to share one label, and the new enumeration has only Sdk, so I reduce those two cases to a single one. DDP_2 has no counterpart, so its case goes. Video still falls into the empty-label case, Unknown still gives an empty string, and Print, DDP, Copy, Audio and QualityCheck keep their resource strings. If I left two cases in a switch mapped to the same value, it would not compile. That is one reason I collapse SDK rather than map both old names to Sdk.

The helpers are becoming extension methods on Job and JobStatus in a static class. The existing static calls in this view, such as JobHelpers.IsJobFinished(job.Status), still work unchanged, so I leave them alone. Other views and core code are being moved to the same names, for example the report dialog checking Finished and the transfer-status mapping. Anything else that still uses the old members will have to be found by building the whole solution.

Tests should pin down the icon returned for every status, so a swapped pair gets caught. They should also check the type labels, including Video and Unknown giving empty strings. For progress, the tests need to cover four cases. A FormatInProgress job shows its TotalProgress. A FormatComplete job shows zero. A Failed job on a Common.ProgressBar ends at 100 with a red colour. A quality check in Finished, Failed or CleanUpFailed shows a full bar, not a half one. Finally, the status text for QualityCheck should give the discs-checked count even when a custom message is set.